After `CopyPolicySettings` or `Reload`, walking a user's devices with `GetFirstUserDevice` and `GetNextUserDevice` can still return devices from the document that was just replaced. Callers currently have to reposition with `MoveFirstUser` before the walk shows the new data. A caller that copies another policy's settings, or reloads after another instance saved, expects the device walk to reflect the new document at once. It should list the copied policy's devices, or the freshly saved devices, with no extra step. Otherwise callers can act on stale device lists.

`CopyPolicySettings` replaces the `ESECConfiguration/Policy` node with an imported copy of the other policy's node. It then resets the `guid` attribute to this policy's guid and sets `deviceListModified`. `Reload` calls `LoadXml` and sets the same flag. Neither step refreshes whatever the class uses to track its user nodes and its current user. So the device walk probably keeps pointing at a user node from the old document, and `GetFirstUserDevice` still hands back "own" after a copy. The existing copy test hides this, because it calls `MoveFirstUser` before checking the device. The reload test hides it too: it only asserts on `UserNodesCount()` after `Reload`, and that call is probably the very thing that rebuilds the user list.

The cheapest fix is to call `UserNodesCount()` right after the document is swapped in both places. It already rebuilds the user state from the current document, so the walk starts on the new users. I don't want to duplicate that selection logic inline, and I don't want every device accessor to re-query the document. One refresh at the two points where the document changes is enough. I still need to check that `UserNodesCount` selects the first user rather than only counting. If it only counts, the walk may still need a reposition.

Edge cases: the copied policy can have several devices, so a test that looks only at the first device would miss a walk that stops early or mixes the old and new lists. The `SelectNode("")`, `guid` and `MoveFirstUser` checks should keep passing, and `DeviceExists` should find the copied device. For reload, the reader should already have walked its devices before the writer saves, so there is cached state that can go stale.

In the tests, I'll add a small helper that joins the device ids from the full walk. In the copy test, the source gets two devices ("copied1" and "copied2") and the target gets one ("own1"). Right after the copy, with no `MoveFirstUser`, the walk must read "copied1 copied2". The reload test seeds "d1" and walks it in the reader. A writer then adds "d9" to the first user and saves, and after `Reload` the reader's walk must read "d1 d9".